The main scene camera has three problems. The water quality settings never apply, because the water's material is never found. Camera movement looks jittery. Tapping a PlotUnlock object starts a camera tween that fights with the regular camera easing. The water should pick up its quality-dependent material setup, camera motion should be smooth, and the focus tween should run without interference.

In the setup code the scene calls GetComponent<Material>() on the water object. Material is not a Component, so this lookup throws an ArgumentException instead of returning the material, and the quality-level branch for the water never runs. I'll get the Renderer first and then its material, and guard against a missing renderer so the existing null check still covers that case. Using renderer.material makes a per-instance copy. That is probably acceptable for one water object, but sharedMaterial would change the asset, so I'm staying with material. The camera easing toward Pos_Target runs in FixedUpdate. That ties visual motion to the physics timestep and causes stutter at frame rates that don't match it, so I'll move it to Update.

When a PlotUnlock object is clicked, a DOMove tween starts, but the per-frame camera logic keeps pulling the transform toward the old Pos_Target. I'll set TweenMove to true and Pos_Target to the destination before the tween starts, and clear TweenMove in OnComplete. I still need to check that the update loop actually skips easing while TweenMove is set. If the tween is killed early, OnComplete never fires and TweenMove stays true, which is worth checking. A test should confirm that the water material changes with the quality level and that the camera lands on the focus point without any pull-back.